When a task's status is requested from a server node that has no status store, nothing useful comes back, even when the task is executing on that node. A task that has been put in a queue also reports only the generic waiting status, so callers cannot tell it from a task waiting for another reason. A node should report the status of tasks running on it, and queued tasks should clearly show that they are waiting in a queue.

This dispatcher has no override for returning a task's status, so it falls back to whatever the base class does, which probably gives nothing for a node without a status store. The node already keeps every executing task in `_taskHolder`, a `ServerTaskMetadataHolder`, which can look a task up by id and returns null for an unknown one. I'll add a `GetTaskStatus` override that returns that lookup directly rather than adding a separate store. It returns the live `BizTask`, not a copy like the one `RootTaskCollection.GetClonedTasks` makes, so I still need to check whether callers clone it before they marshal or change it. A task that has finished is removed from the holder, so asking about it gives null, the same as for an id the node never ran.

In both `ExecuteInQueueStagesInternal` methods the status becomes `BpStatus.WaitInQueue` instead of `Waiting`. Building `ServerTaskMetadata` sets `Running`, and queueing then overwrites that, so a queued task now shows the specific queue state. The base variant saves the task to the database with that status. The main-server variant saves nothing, so there the status is visible only through the in-memory lookup. The comment that still says "Saved as Waiting" should be updated to match. The node type `BpRunningNode.Type.Main` becomes `MainServer` to follow the enum rename made elsewhere. Tests should check that a queued task reports `WaitInQueue` through the new lookup, that a running task is returned, and that an unknown or finished id gives null.